The Ingenico integration tests look for RBA_SDK.ini and the pad SDK assemblies in an "Ingenico" subfolder of the test output directory. Those files actually sit directly in the output folder, so the tests cannot load the settings or set up the child AppDomain. They should find the files where the build places them, so the pad tests run again.

IngenicoTests builds PadSettings as Bin plus "Ingenico" plus "RBA_SDK.ini" and reads it into _settings in a field initializer. Because of that, a wrong path fails construction before any test body runs. The setup also creates the "Ingenico" AppDomain with ApplicationBase set to Bin and PrivateBinPath set to "Ingenico", so assembly probing inside the domain expects a subfolder. The files now sit flat in Bin, probably because the project's copy rules changed, so both assumptions are wrong.

I'll point PadSettings at Bin directly and drop PrivateBinPath, keeping ApplicationBase as Bin. I prefer this to restoring the subfolder layout in the build, since matching the actual output is simpler and the domain still resolves Host's assembly from Bin. The pin-entry response now also expects a status parameter before the encrypted PIN and KSN. A test should still show that _host.Connect replies "Success" and that the settings file loads.